When Open is called a second time on the service client, the previous hub client is swapped out but never shut down. Its connection keeps running and keeps raising events alongside the new one. Reopening should leave only the new connection alive.

Today Open builds a fresh SimpleSignalRCoreClient and assigns it to _signalRClient. The old instance is dropped without being disposed. That client keeps its hub connection and its retry loop, so handlers on it can still fire after the caller has moved to a new address or name. The hub client is also changing so that a failed first start is retried until the client is disposed, which makes an abandoned instance even more of a problem. Nothing else would ever stop it.

The smallest fix is to dispose the current hub client right before constructing the replacement. I cast through IDisposable with a null-conditional, so a first Open with no prior client, or a field whose type doesn't expose Dispose directly, is fine. I'll update the doc comment to match. A test should open twice and confirm that events from the first connection no longer reach the client.